When the WELSANIX decoder refuses a camera or a recording over 008 (for example, a window that the screen's split doesn't have), the platform still treats it as playing. A refusal should be reported as a failure, with the decoder's own message passed on, so users see why nothing appears on the screen.

Today the WELSANIX model runs the AddStreamRelay command through _tvWallControl.Execute and only treats a null reply as an error. A reply that comes back but carries a non-zero code, meaning the decoder refused the stream, falls into the success branch. Also, the null branch dereferences res.AddStream.msg while res is null, so that path would throw rather than report. I want both the live-camera and the recording paths to treat a code that is set and not "0" as failure. A missing code (null) still counts as success, because replies that omit the field probably mean success. In the error branch I set the error string from AddStream.msg when there is a reply, and null otherwise, before calling ErrorExcute.

The test uses a decoder with one screen. It pins down that OpenEncoder on video screen 2 returns null. It also checks that ErrorMsgCom.GetErrorResourceStr() gives back the decoder's message, 'no window 2 on screen 1', quoted. It then checks that OpenServerRecord on screen 3 returns null too. The platform session is logged out in a finally block.